The trade union list messages come through empty on the client. The union list, the member list and the apply list each keep a private list that is created with the instance, but nothing exposes that list or maps it to a protobuf field. When the server sends the entries, they are dropped on deserialization, and client code has no way to read them. Each of these three messages should carry its repeated entries from the wire and let callers read them, so the trade union screens can show unions, members and pending applications.

Right now the three trade union container classes each hold a private readonly list: _tradeUnions of StructTradeUnion, _member of StructTradeUnionMember and _applies of StructTradeUnionApply. The comments say these lists are readonly and never null. But none of them has a public member marked with ProtoMember. protobuf-net only binds fields it is told about, so repeated field 1 in the incoming bytes probably ends up as unknown extension data and never reaches the list. Any handler that decodes these messages gets an empty collection.

I'll give each class a get-only public property with the wire names tradeUnions, member and applies. Each is tagged ProtoMember(1) with DataFormat.Default, which is right for embedded message types. A get-only property works here: protobuf-net fills a pre-existing list through its getter by adding items, so the readonly field and the never-null promise both hold. I considered putting the attribute straight on the private fields. That would fix decoding, but callers still couldn't read the data. A setter would work against the readonly design. This matches how the other repeated containers being fixed alongside are handled, such as itemList, rewards and ids. Tag 1 assumes these are the only or first fields in the proto. That is worth checking against the server definitions.

Other things need to change too. The message dispatcher is getting real handler registrations and a generic Decode helper. Those handlers, such as the trade union info and apply list ones, will read these properties. A test should build each message with a few entries, serialize it, deserialize it and check the count and contents. It should also check that an empty message gives a non-null, empty list.